Opening the Service menu in the OverSsl configuration window fails when the Windows service isn't installed. Right now the code that decides whether Start or Stop should be enabled assumes the service exists. When it doesn't, opening the menu throws instead of showing anything useful. What I want is for the menu to open normally with neither Start nor Stop enabled, and for the status bar to say that reading the service status failed. That way a user running the tool before installing the service gets a working window and a clear hint, not an error.

Right now ServiceMenuItem_DropDownOpening calls serviceController.Refresh() and sets StartMenuItem.Enabled when Status is Stopped and StopMenuItem.Enabled when it is Running. Nothing guards that. The menu-opening handler relies on the service being registered, so an uninstalled service makes Refresh or the Status read throw out of a UI event handler. The start and stop click paths already report their failures in statusLabel ("サービス開始時に例外が発生しました。"). The opening path is the one that has no handling.

I'll wrap the refresh and the two Enabled assignments in a try/catch. In the catch I disable both items and set statusLabel.Text to "サービス状態取得時に例外が発生しました。", which matches the wording of the existing start message. I could probe for the service up front, for example by enumerating installed services. But that adds a second lookup that can disagree with the controller. Catching covers "not installed" and any other status-read failure in one place. If the catch disables both items, a half-assigned state from a throw partway through can't leave a stale item enabled. I'm using a broad catch on purpose, because the outcome is the same whatever the exception type is.

The test ServiceMenu_EnablesByStatusAndStartsOrStopsThroughTheController currently creates the Registration before the form opens, so it never exercises the uninstalled case. I'll restructure it so the form opens first. Then opening the menu has to leave both items disabled and show the new status text. After that, the existing Registration block moves inside, and the start, the stale-status failure and the stop flow stay the same there. That pins down the new behaviour and also shows the handler recovers once the service gets registered in the same session.